During battle, chaining skills across party members gives no on-screen sign of the chain. The chain count popup exists, but nothing in the game ever shows it. From the second link on, each chained skill should pop up the current chain count at the caster, so players can see their chain grow.

When a skill is requested in the chain path, PlayerManager counts the chain for the mission tally and calls chara.RequestSkill(timeRate), then stops. ChainInfo can already show a number, rise, fade and remove itself, and it holds still while the battle is paused. Nothing creates one, though, so the feature is dead. The natural hook is right after RequestSkill, guarded by _skillChain.Count >= 2 so a lone skill shows nothing. I pass GetSkillChainNum() as the count; that it matches the list size is probably true but worth confirming. It is also worth a look whether chain numbers can go past the counts ChainInfo has sprites for.

The popup has to sit under _interfaceManager.GetParentIndicator(), next to the overhead indicators, so I load the prefab from Resources with NGUITools.AddChild. The caster's world position goes through CameraManager's world-to-GUI conversion, with z zeroed, and the resulting localPosition feeds SetInfo. The battle test scene needs ChainInfo on its prefab. The test should show that one member's skill alone shows no popup, and that a second member's skill while the chain runs shows "btl_gui_num1_2", rises, holds during pause, and goes away afterwards.